When a tree-node write is queued and later re-run from the stored argument array (for example, as a retry), it does not behave like the original call. The "always confirm complete write" choice, the "abort on first error" choice and the GUI mode handling are lost. A re-run write should honour the same options the caller first passed.

In writeTreeNodes I build a CTV4WriteCommunicationCommand and hand it the options directly. I also give it an object array that seems meant to re-invoke writeTreeNodes later, probably after a retry or a confirmation. That array holds only a_treeNodes, a_bIncludeChildren, a_bShowProgress, a_bCheckStatus, a_bIgnoreCommExceptions, a_callback, a_bCheckInvalidValues and a_tag. So a_bAlwaysConfirmCompleteWrite, a_bAbortOnFirstError and a_GUIModeHandling never reach a re-run. Whatever consumes the array probably falls back to defaults, or it may read a_tag at the wrong index.

The fix is to add the three missing values to the array. The order becomes a_bCheckInvalidValues, a_bAlwaysConfirmCompleteWrite, a_bAbortOnFirstError, a_tag, a_GUIModeHandling. I could change the command to remember these itself, but they already go into its constructor. The array is what travels to the re-invocation, so completing it is the smaller step. I still need to check whatever unpacks this array by position. It must read the new layout, and it must cast a_GUIModeHandling back to its type. A test should queue a write with non-default values for all three options and trigger the re-run. The second call must see the same values and the same tag.